The test that points the B0001315 component at a wrapper tool folder writes the registry key itself, setting only FixedProgDir. This duplicates the job of the shared registration helper and leaves ProgDir to whatever was set earlier. Tests should be able to register a component against any tool folder through the one helper, so every registration writes the full, consistent set of values.

Today the Tool helper creates the ProtectedDirectories key under Components for a component and always writes FixedProgDir as Stubs and ProgDir as "mssqlbat". The test that builds a slow wrapper mssqlbat.exe in a temp data folder cannot use it, because the folder is fixed, so it opens the same key by hand and sets only FixedProgDir to data. That works only if ProgDir is already "mssqlbat" from an earlier Tool call on B0001315. If it isn't, the test runs against a half-configured key. I'd rather not have a second hand-written copy of the registry layout that can drift from the helper.

I'll give Tool an optional folder parameter that defaults to null and falls back to Stubs, so existing callers stay unchanged. The wrapper test then calls Tool("B0001315", data). This writes both values, and ProgDir "mssqlbat" matches the mssqlbat subfolder the test creates under data. Adding a separate helper would just repeat the key path again, so a default parameter is simpler. A short doc comment should say what the folder means. The test's expectations stay the same: alllst still gives no messages and the same Gesamtergebnis.txt contents.